The weighing monitor test only passes on a developer machine that uses a decimal point. On machines whose culture writes decimals with a comma, or where a background thread touches the form's controls, the scale reading can come out wrong or fail in production. The test should run the monitor's reading thread under a comma-decimal culture and forbid illegal cross-thread calls, so those faults show up.

Right now MonitorDevuelveElPesoDeLaBasculaMenosLaTara builds a MonitorPesajeForm on a free UDP port. It sets textBoxTara to "0.1" and textBoxPiezas to "2". It sends scale packets with a Thread.Sleep(100) between them, then asserts monitor.aceptar(). The form is never shown. Control.CheckForIllegalCrossThreadCalls is left off, and the culture is whatever the machine has. So a receive thread that parses with the current culture, or writes textBoxPeso directly, probably slips through. To catch this I set DefaultThreadCurrentCulture to es-ES, so threads created after that point start with a comma culture. I also turn CheckForIllegalCrossThreadCalls on.

For cross-thread checks to mean anything the form needs a handle, so I call monitor.Show(). Any marshalled updates need a message pump, so I call Application.DoEvents() after each sleep. The finally block must reset the default culture to null and turn the flag off again, because both are process-wide and would leak into other tests. The monitor code itself probably still needs culture-invariant parsing and Invoke-based updates for this test to pass. That still needs a look.